The button operation that opens a view after an action uses the name `ButtonOperation.ShowView`, which should become `ButtonOperation.Show`. Every caller, including this message-handling path that opens a follow-up view, needs to use the new name so the solution builds and behaves as before.

In this handler, once a message is dealt with and the button defines a `View`, the code looks up the button's class with `FindClassByName`. It throws an `AlfaException` if the class is missing, creates a temporary instance, and sets `NextOperation` to `ButtonOperation.ShowView`. The enum member is being renamed to `Show`, probably in the enum's own definition, which still needs a look. Any reference left on the old name would break the build, so this site has to move along with the presentation event handlers, `AlfaSolutionPresentationObject` and `ObjectNavigationDiagram`.

I'm doing a straight rename of the member and not keeping an alias. An alias would let the two names drift apart. The nearby comment names the operation, so I'm updating it too. Behaviour shouldn't change: the class check, the instance creation and the View condition all stay as they are. A test should check that a button with a View still leads to the show operation with a temporary instance set, and that a missing class still throws.